The DATEDIF-style evaluation code, and a number of sibling formula functions, call their shared argument-reading and array helpers through the `IsTypeFunction` class. Those helpers now live on `TParsedToken`, so these call sites need to point there. Every call that pops arguments, checks the broadcast array mode, converts items to dates or wraps a result array should go through `TParsedToken` instead. The behaviour of the functions must not change in any way: the same arguments are read, the same errors are returned and arrays are computed the same way.

Right now the date-difference evaluator pops three arguments through static helpers on `IsTypeFunction`. `EndClearPages` reads the unit string and `GetToDoIntent` reads the end date and then the start date, each time returning an error object if something fails. When any of these comes back as an array, the code builds a result array and fills it cell by cell. For each cell it calls `CalcItem` with `EnumDiff` slices of the three arrays. If `State.StateDef` becomes set during the loop it returns #N/A at once. Otherwise it wraps the finished array with `SetFullName`. `CalcItem` itself uses `TryHandleChar` to turn each start and end item into a date serial, and returns #VALUE! for an item that cannot be read as a date.

The need is that these helpers are now reached through `TParsedToken`. Other evaluators that use the same helper set are being repointed the same way: the text-message one, the cell-info and reference ones, the time and day-count ones, and the second DATEDIF-like evaluator. A project-wide search for `IsTypeFunction.` is how I make sure no caller is left on the old name. I could keep a forwarding shim on `IsTypeFunction`, but that would leave two entry points for the same logic. I'd rather change the call sites directly so there is one owner. I also keep every argument list exactly as it is: the `ref` and `out` parameters, the order `arrParameter`, `arrDateStart`, `arrDateEnd` passed to `CalcItem`, and `Info.Dates1904`. That way the only difference is which class the calls resolve against.

Behaviour has to stay identical, so I don't touch the control flow. The reverse pop order stays (units, then end, then start). The early return on a non-null error object, the checked loop increments, the #N/A bail-out inside the loop and the #VALUE! per element all stay. The scalar path still ends in `DateDif(Parameter, dateStart, dateEnd, Info.Dates1904)`. I should still confirm that `TParsedToken` exposes these members with matching signatures, including `GetToDoIntent`, which this file uses while the sibling files call `Without`. If `GetToDoIntent` is missing or its parameters differ, this file won't compile.

Tests should pin down that results are the same as before. A scalar DATEDIF over ordinary dates should give the same number as before. A call with array arguments should give a correctly sized result array with per-element values. An element that is not a date should give #VALUE! only in its own slot. Bad argument types should still surface the error from the argument readers. A build that succeeds with no remaining `IsTypeFunction` helper references is the other main check.